The task list's tick step looks up product sprites through the meat-and-cheese department's singleton. In a scene that reuses the task table without that department controller, such as the slicing scene, ticking a finished task fails or checks the wrong lookup. The table should resolve sprites through the controller it was initialised with.

Today TaskTable.Init already receives a MeatAndCheeseLoacationController and uses it to set each row's icon through GetSpriteByIdForTable. But the tick step later calls MeatAndCheeseDepartmentController.Instance.GetSpriteByIdForTable. That ties the table to one concrete department controller. The meat-and-cheese scene and the slicing scene probably share the location controller base. In a scene without the department singleton, Instance is probably null and the tick throws. Even if it worked, it could resolve the sprite through a different controller than the one that drew the rows.

My fix is to keep the baseController passed to Init in a private field and use it in the tick comparison. Rows and ticks then always use the same sprite source. I prefer that to adding a separate singleton lookup for each scene. Matching stays by sprite reference, so every row showing that sprite still gets ticked. A test should cover both scenes: complete the tasks and check that the tick child, at index 2 of the row, becomes active for the right rows.